The overlay-face drawing helper is getting clearer parameter names: its transform is called "matrix" and its side selector "on_front". The callers here pass those by name, so they must be updated to keep compiling and behaving exactly as before.

OverlayFace is called in two places in this file with named arguments. The per-group loop passes each ggeom.matrix as matrix:, and the material-sampling path passes on_front: on_front after overlayMat. The helper's parameters are being renamed elsewhere, probably to transform and sides, so these named arguments would no longer bind. Since the compiler matches named arguments by name, every named use has to follow the new names. Positional uses, like on_front as the fourth argument in the loop, are unaffected.

I rename at the call sites rather than keep old-named overloads or aliases. That would leave two vocabularies for the same thing, and the point is the clearer names. The values passed are unchanged: ggeom.matrix still goes in as the transform and on_front as the side selector. I still need to check whether the sides parameter keeps the same type as on_front. If it became something wider, the implicit conversion has to keep the same meaning. A quick check should confirm that group overlays stay transformed per group and that sampled-face overlays draw on the same side as before.